The game page and popup purchase handling carries duplicated setup and defensive checks for cases that should not arise, which makes the flow harder to follow. The code should be trimmed back to its plain form without changing how pages react to a full-level purchase.

Today GamePageManager sets gamePageInstance in both OnEnable and Start. OnEnable always runs before Start, so the second assignment adds nothing, and I keep only the one in OnEnable and fix its comment. OnPurchased also tests `this` before checking the product id. That guard only matters if a destroyed page is still subscribed to AppStore.OnPurchased, for example because a subclass declares its own OnDestroy and hides the base one that unsubscribes. BasePopUp has the same guard.

Dropping the guard in both places is only correct if unsubscription always happens. So I still need to check every subclass's OnDestroy, and probably make sure the base unsubscribe runs for all of them, rather than relying on a check inside the handler. A test should confirm that a full-level purchase unlocks levels and contents on a live page, and that a destroyed page or popup no longer receives the event.